The settings form's code has accumulated compiler and analyzer noise. There is a stray empty statement after a block, an unused message-box result in the grid error handler, redundant string conversions inside interpolated strings, and the config file name is repeated as separate locals in the delete and save routines. I want this tidied so warnings go away and the config path lives in one place, with behaviour unchanged.

The block that adds stream controls to flpStreams ends with a closing brace followed by a semicolon, which is just an empty statement. dgvStreams_DataError stores the return of MaterialMessageBox.Show in a DialogResult it never reads. The handler only needs to show the message and then set ThrowException and Cancel to false. In Save_Config, LightTheme, _UseNotification and _UseAutoLoad get an explicit ToString() inside interpolation, which produces the same text as the plain value. None of these change behaviour, so I drop the semicolon, the unused local and the ToString calls. The written config text should read the same as before.

The part that needs care is filePath. Both btDelConfig_Click and Save_Config declare their own local holding "save.config". I remove both so they use a single class-level filePath instead of repeating the literal. Before I do, I need to confirm that a member with that name exists in this class and holds the same value. If it doesn't, these two methods won't compile, or they'll point at a different file. Any loading code should probably use the same member too. A quick check should confirm that saving still writes save.config with the Color, Theme, Notification and AutoReload lines, and that deleting still targets that file.